The model-check code no longer builds against the current BelneNor kernel wrapper. The point-location checks use enum member names that the wrapper does not define. The inside/boundary tests need to compile again and keep their meaning: a point on the boundary or inside the solid, or inside the 2D projection, counts as inside.

This file has two checks. In the 3D one, `itemRight.Solid.PointClassification(cp)` is compared against `MbeItemLocation.Boundary` and `Inside`. In the 2D fallback, `proj.PointLocation(pt, tolerance)` is compared against `MbeLocation.Boundary` and `Inside`. The wrapper names these members with prefixes: `iloc_OnItem`/`iloc_InItem` for item location and `loc_OnCurve`/`loc_Inside` for planar location. The plain names do not resolve, so the file fails to compile. Other files are being moved to the same names, for example `iloc_InItem`, `iloc_Undefined` and `loc_OnCurve`. Those files also move `using BelneNor` inside the namespace, probably to settle name clashes. Whether this file needs the same treatment is worth checking. Here I only rename members.

The risk is mapping a name to the wrong meaning. In the 3D check, on-surface goes to `iloc_OnItem` and inside goes to `iloc_InItem`. In the 2D check, `loc_OnCurve` is the boundary and `loc_Inside` is the interior. The comment says boundary points count as inside, so both conditions keep two accepted values and do not narrow to one. I leave undefined results out, as they were before. Tests should show that a point on the surface and a point inside both add the id, that an outside point does not, and that the same holds for a projected point on the 2D contour.